The test helper that drives the game from a scripted console input only accepts the script as a finished string. Tests that want to feed input from a file, or from a reader that produces lines while the game runs, cannot use it. The helper should accept any text reader, and existing string-based calls should keep working.

Right now Run(string script, int level) clears the static input listeners, saves Console.In and Console.Out, and redirects input through a StringReader built from the script. Output goes to a StringWriter named printed. Because the reader is created inside the helper, a caller can only hand over the whole script up front as one string. A test that wants a custom reader, such as a file stream or one that produces input on demand, has no way in.

The simplest fix is an overload that takes a TextReader and hands it straight to Console.SetIn. The string version then wraps its argument in a StringReader and delegates, so the existing tests are untouched. I'd rather not add a factory parameter or duplicate the body. The saved Console.In is presumably restored afterward either way, though I should check that the finally block still does this. The helper does not dispose the reader, so the caller owns it. A test should run the same script through both overloads and get identical printed output.